The dialogue import is supposed to stop at the first blank row, so designers can keep notes below the dialogue table. A fully blank row can still break the import instead of ending it. It should stop there cleanly and load only the rows above it.

DialogueDataConverter walks the table from row 1, since row 0 is the header, and breaks when the first cell of a row is null or empty. It gets that cell by indexing table[i][0] directly. If a blank row reaches the converter with no cells at all, which a parser that trims empty trailing cells probably produces, the index fails before the emptiness check runs. So the rule "a blank first cell ends the import" only holds when the row still has its cells.

The smallest fix is to also treat a row with no cells as the end of the data, alongside the existing empty-cell check. That keeps one stopping rule and avoids changing how rows are parsed upstream. The test should write a CSV with a header, one real block, a row holding only a comma, and then a notes row. It should run DialogueSettingsGoogleLoader through GoogleSheetsManager and assert that the only block id in DialogueSettings is LVL-01_start, so the notes row is never imported.